The same step, making sure the main instrument is connected before a survey, status or setup screen opens, goes by several names in different places. That makes the entry points hard to follow. The RTCM 3.1 warnings only look at internet and radio correction devices, so a profile that uses an external radio gets no warning. The static-survey warning title shows a generic resource name, not the name of the user's GPS profile. The total-station setup-mode and RTK device values should also be spelled one way across the code. All screens should behave the same.

Today every GPS and TPS entry point in this class (GPSStatus, TPSStatus, GPSSurveyAuto, GPSSurvey, GPSSurveyStatic, GPSSurveyESounderSettings, the TPS survey and station-setup methods) calls CommonChecks(null, true) before it reads Gps or TpsInstrument. In other classes the same preparatory call is StopRunningTasks or CloseAxes, with the same (null, flag) shape. The order matters and the comments say why: the call can create or connect the instrument, so reading Gps or TpsInstrument before it would miss an instrument it has just set up. Three names for one step hide that. A reader of the base-dialog code would think tasks are being stopped, when what matters is that the main instrument ends up connected.

I'll give the step one name that says what it guarantees, ConnectInstrument, and call it with the same arguments at every site. That includes the ones in the other classes, whose comments I'll update to say that the instrument is connected when it is not yet. I won't touch the ordering. In GPSSurvey and the TPS survey, SmartPoleManager.SetCurrentInstrument still runs first, so the connection targets the instrument that form drives. GPSSurveyStatic with bRunStatic still opens the static screen without the call. GPSSurveyESounderSettings still does nothing without the licensed feature. Some comments in the other classes still speak of tasks being stopped, and they will need a pass too.

The RTCM 3.1 block tests RTKDevice against the internet and radio values of an older RTKDevices enum. The settings code now stores values such as rtkRadioExternal in the profile's RTKDevice. An external radio therefore matches neither value, and every warning is skipped for it. I could add more equality tests, but that list would drift each time a device kind is added. I'd rather state the real rule: the checks apply whenever some RTK device is configured, which means RTKDevice != RTKDevice.rtkNone. This rests on every member other than rtkNone being an internet or radio source, internal or external. I need to check the enum's members before I commit to that. The inner branches stay as they are: with RTCM 1025 on, only the bubble-driven warning can appear.

In GPSSurveyStatic, the warning built from connectionNames[8] uses Gps.GetNameResource() as its title. The user knows the instrument by its profile name, so Gps.GPSProfile.Name is what should show. I should make sure GPSProfile is always set on a live Gps here. It probably is, since this branch only runs when Gps is non-null.

The TPS station-setup confirmation compares SetupMode against XPAD.TPS.TPSStationSetup.TPSSetupMode.none. Another class compares its own setup mode against MonitorTPSSetupMode.kNone. Both should compare against a single XPAD.Document.TPSSetupMode.None. The rest of the condition stays the same: the session setup is not done, and the current setup is done and session-done.

Tests should pin down a few things. The RTCM 3.1 warnings appear for an external-radio profile and still for internet and internal radio, and none appear when RTKDevice is rtkNone. Each status and survey entry point sees an instrument that only the connect step creates. The static-survey warning title equals the profile name. The TPS confirmation appears only when the setup mode is not None and both done flags are set.